In the store, the running currency balance starts only when the first flying coin reaches its target. When only gems are awarded, the balance probably never starts counting. Both coin and gem rewards should start the running balance when their first particle arrives, so the displayed totals update correctly for either currency.

Right now the setup subscribes OnFlyingCoinReachedTarget and OnFlyingGemReachedTarget to each animator's ElementReachedTarget. But OnFirstFlyingCurrencyParticleReachedTarget is hooked only to View.FlyingCoinsAnimator.FirstTimeReachedTarget, and a comment explains that coins alone drive the start of the running balance. That holds only when coins fly. A gem-only reward probably never raises the coins first-arrival event, so the gem balance would not start.

The fix is to also subscribe the same handler to View.FlyingGemsAnimator.FirstTimeReachedTarget and update the comment to match. I reuse the existing handler instead of adding a gem-specific one because it already covers both currencies. One edge case needs a look. When coins and gems fly together, the handler fires twice, so it has to be idempotent or guarded. I also need to check that the matching unsubscribe code removes the new gems subscription. A test should cover a gem-only reward, and a mixed reward where the balance must start exactly once.